The promotion panel cannot be closed when the server is unreachable, so users are stuck with it on screen. A promotion whose image fails to download is also never shown again. The panel should close regardless of server state, and a failed image should be retried on the next launch.

Right now closePanel only hides the panel when Server.instance.HasServerData is true. With no server answer, the close button does nothing and the panel stays at 400x250. The version check has a second problem: when it finds that PlayerPrefs "Version" differs from the server version, it writes the new version right away, before the image has downloaded. If that download fails, the next launch sees a matching version, treats the promotion as already seen, and never fetches or shows it again. The fix is to hide the panel unconditionally. The version should only be stored once it has really been handled: after saveImage succeeds, next to panel.SetActive(true), and in the else branch where the promotion is not available.

While I am in this code I will also unsubscribe from Server.OnDataRecived and OnDataFailedToRecive in OnDestroy, so stale handlers do not outlive the object. The tests need to pin down three things. First, closePanel gives "panel hidden" both with a real server and with an unreachable one. Second, an unavailable promotion still saves nothing. Third, after a run where the image is missing, a second run against the same server version shows the panel again.